The transfer tests can stall or time out when test classes run in parallel on a machine with only a couple of cores. Pausing a transfer blocks pool threads until copies stop, so the thread pool starves. The tests should run reliably regardless of core count.

Pausing a transfer, as RawTransfer.Pause does, holds a pool thread until the running copies actually stop. Meanwhile xunit runs the test classes side by side. On two cores the pool starts with about as many threads as cores and only adds more slowly. Blocked pause calls and the copy and progress work they wait on then compete for too few threads, so the pause and cancel tests hang or crawl. The new merge tests make this worse: they pause and cancel mid-copy and sleep inside Progress handlers.

I could rewrite Pause to be non-blocking, but that changes library behaviour just to suit the tests. A better fit is to raise the pool minimum once, for the whole test assembly, before any test runs. A [ModuleInitializer] on the static TestFiles class does that with ThreadPool.SetMinThreads(32, 32). The tests to watch are the pause-then-start and cancel cases, which should finish promptly on a two-core machine.